Image loading in the image loader blocks whoever asks for an image. The fetch runs on the caller's thread while the handler lock is held, so a slow or failing download stalls the UI and other callers. Loading should happen in the background, and a failed fetch should still let the registered on-load handlers run.

Today LoadImage records the handler in imageOnLoadHandlers and, when a load is required, calls LoadAsync directly. The doc comment already admits that this runs on the caller's thread and blocks inside the lock LoadImage holds. So InternalUtils.GetImageR does network or disk work while every other LoadImage caller waits on that lock. LoadAsync already takes an Object parameter, which fits the WaitCallback signature, so I hand it to ThreadPool.QueueUserWorkItem with imgUrl as the state. I prefer that over a dedicated Thread per image, which would cost more when many images load at once.

Once the work runs on a pool thread, an exception from GetImageR would no longer reach a caller, and it could bring down the process. It would also skip the handler-dispatch block that follows. So I wrap the fetch in try/catch and route the error to UnhandledErrorHandler.HandleException. Execution then falls through to the locked handler section. The image stays out of the cache, and the handlers still run. I still need to check whether those handlers touch UI controls, since they now run off the UI thread. A test should confirm that LoadImage returns without waiting on the fetch, and that a failing URL still triggers its handlers.